The purchase-invoice entry form still sets document types, VAT rates and tax types through enum members with meaningless names such as EnumLI_TiposDocumentoENUM_1, EnumLI_TiposPorcentajeIVAENUM_1 and EnumLI_TiposImpuestosENUM_1. Nobody reading the code can tell what is being assigned: that a contributor's document is a CUIT, that the fuel line is taxed at 21%, or that the jurisdiction tax row is an IIBB perception. The shared enumerations in mLI_TIPOS are moving to descriptive member names. This form should use them too, with no change to the values it stores or the totals it computes.

The form does three things with these enums. When a contributor is loaded, it forces txtTipo_documento to EnumLI_TiposDocumentoENUM_1 and fills the number from idPersona. The fuel assistant builds an item row with TIPO_PORCENTAJE_IVA set to EnumLI_TiposPorcentajeIVAENUM_1, then passes that same member to oLI_TIPOS_PORCENTAJE_IVA.SELECT_DESCRIPCION and SELECT_PORCENTAJE. The perception row gets TIPO set to EnumLI_TiposImpuestosENUM_1, and its description comes from oLI_TIPOS_IMPUESTOS.SELECT_DESCRIPCION. The code works, but the names are unclear. Only the nearby comments, such as "forced to enum value 1", hint at what each one means.

The shared enumerations in mLI_TIPOS are getting descriptive names. The import tool, for example, moves from LI_TiposPorcentajeIVA25 to P0250, and the document-type enum uses SIN_IDENTIFICAR in place of SIN_DEFINIR. Each opaque member here needs its meaningful counterpart. The contributor's document type becomes LI_TiposDocumentoENUM.CUIT, which fits a number taken from idPersona. The fuel VAT rate becomes LI_TiposPorcentajeIVAENUM.P2100, which fits the 21% rate the rounding comment implies. The tax row becomes LI_TiposImpuestosENUM.PERCEPCION_IIBB, which fits the jurisdiction code assigned right after it to TIPO_JURISDICCION_IIBB.

I could swap the enum references for literal numbers, since the comment already talks about "value 1". That would lose exactly the readability this task is after, and it would hide the link between the stored value and the lookup tables. Keeping enum references, under names that say what they mean, is the right way. In the fuel item I replace all three uses of the VAT member together. The type, description and percentage must come from the same rate, and a partial edit would let them drift apart.

The main risk is the underlying numbers. These values go into dataset rows and into the description and percentage lookups. The change is only safe if CUIT, P2100 and PERCEPCION_IIBB carry the same numeric values as the members they replace. I still need to check that in the mLI_TIPOS declarations. Otherwise a saved invoice would record a different document type, rate or tax kind than before. The other comments stay true: 99 as the "no condition" marker, the RENGLON computed before the Add, and the Int16 conversion of the jurisdiction. None of that logic is touched.

Other code in this partial class must follow the same names. The totals loop over COMPRAS_FACTURAS_IMPUESTOS switches on i.TIPO. It has to match PERCEPCION_IIBB, so that the row this form creates still adds into percepcion_nacional_iibb, and PERCEPCION_MUNICIPAL for the municipal total. The SIN_IDENTIFICAR checks on the document type, and the no-taxed items that take OtrosConcetos for the fiscal-credit type, move along in the same pass. The sales tributos form compares against mLI_TIPOS.LI_TiposImpuestosENUM.PERCEPCION_IIBB in place of Module1's enum. Any remaining reference to the old members elsewhere will probably show up as a build error, so a full compile is the first check.

A test should confirm three things. Loading a contributor selects CUIT in txtTipo_documento. The fuel assistant produces an item whose type, description and percentage all correspond to P2100. Adding a jurisdiction perception creates a row with TIPO equal to PERCEPCION_IIBB whose amount ends up in the IIBB perception total, not the municipal one. Comparing the stored numeric values against an invoice saved before the rename would confirm the values did not move.